Quitting the truck job with "Desistir" writes back the cash saved when the truck was enabled plus the job's earnings. Anything spent or earned in the meantime is undone, for example a drink bought at the bar. Quitting should keep the player's current money. It should add the job's pay only if the mission has not already paid it, and it should save the result.

Right now `OnEnable` reads `cash_player` from PlayerPrefs. `Desistir` then sets both PlayerPrefs "cash" and `cash_panel`'s `cash_` to `cash_player + this.cash`. That value comes from a stale snapshot. A purchase made between enabling the truck and quitting is silently overwritten. It only looks correct after a finished mission because that payout happens to equal the snapshot plus the earnings. I'll treat the `cash` component's `cash_` as the source of truth: add the pay to it, then save that value. I won't re-read PlayerPrefs, because the bar probably only changes `cash_`, so I'll also make the bar persist its deduction. `cash_player` is still read in `OnEnable`; it probably becomes unused and needs a look.

The hard case is double payment. The mission UI (`uitruck`) probably pays the boxes when it ends. If `obj_uituck` is inactive, or its `_ganhou` is set, `Desistir` must add nothing. It should add `this.cash` only when quitting mid-mission. I compute that flag before any UI is deactivated. Tests should pin down these cases:
- A drink bought before quitting after a paid mission leaves 1040 in both memory and prefs.
- A later mission won near the time limit ends at 1160 without extra pay.
- Quitting mid-mission still pays the boxes collected.